Several forms detect the Enter key by comparing the key character against the bare number 13, written in a few different ways. Readers have to remember what 13 means. Each of these checks should say plainly that it tests for Enter, without changing what happens when Enter is pressed.

In the login form, cmbLogin_KeyPress moves focus to txtSenha, and txtSenha_KeyPress calls btnConfirmarLogin_Click. Both first return early when e.KeyChar is not 13. The same magic number shows up across the project in other spellings: (char)13, Convert.ToChar(13), Convert.ToInt32(e.KeyChar), and an extension ToInt32(). There are also places that synthesize an Enter by building new KeyPressEventArgs((char)13) to re-run a handler. I'll use (char)Keys.Enter everywhere. Keys.Enter is 13 and KeyChar is a char, so the comparison stays exactly equivalent. A local constant would only add another name to track. Keys.Enter is already the WinForms vocabulary, and the code presumably already has System.Windows.Forms in scope, since it uses KeyPressEventArgs.

The edge case to get right is keeping each condition's polarity, whether != with an early return or == guarding a block. It also includes the combined digit/control filter in TxtIdConveniado_KeyPress. There, Enter is itself a control character, so that clause stays redundant, and I keep it, rewritten the same way. One place invokes txtPrecoMaximo_KeyPress by reflection, and it only needs its argument changed. A test should pin down that in this form, Enter in cmbLogin focuses txtSenha, Enter in txtSenha triggers the login check, and other keys do neither.